The week-plan job tests on the sample department cover the log, the local backup and the read views' calendar, but two menu actions of the week plan have no coverage. "Slet alle felter" can empty the week, and nothing checks that the emptied week is what "Se tidligere planer" then shows. Hjælp › Hastighedstest is also untested: nothing checks that opening Demoplan leaves a row with its load timings, or that a plan with a count row also gets its head-count timing. I want tests for both, so that regressions in emptying the week or in the speed measurements get caught.

Today the jobs class logs anne in and opens Demoplan from the Redigere menu. She types ANNE and BO into the day shift of Monday and Tuesday, and the jobs then read the log, the backup through Egne data and "Se tidligere planer", and the calendar in the Plejeplan view. The Closer timer answers every MessageBoxForm with OK, fills the code window with 7-15, and closes own data. The backup job is an inline lambda. It reads the Planreadbackup grid into rows joined with "|" and leaves the form open.

"Slet alle felter" asks "Vil du slette hele ugens plan?", and answering OK probably does not confirm a Yes/No question. So Closer has to answer Yes when the box text starts with "Vil du slette" and keep OK for every other box. That needs the box's text. I'll check whether a helper such as Beskedtekst already reads it from the form, and add one if it doesn't. The Slet job has to run after Backup and Kalender, because those still expect ANNE and BO. After a pause it reads the backup again. So I pull the backup lambda out into a reusable Tidligere function and make it close Planreadbackup before returning. Otherwise Aaben would probably pick up the stale open form and show the old week. After emptying, I expect the two shift rows, "Dagvagt |||||||" and "Aftenvagt |||||||", with the day columns blank.

For the speed test, the job clicks HastighedstestToolStripMenuItem on Plan_new and waits until the HastighedsTest grid has rows. For each row it reports the Form column, then "tid" or "" for LoadForm, LoadNorm, LoadWorkRules and LoadAvCount. I don't print the timings themselves, since they vary from run to run. Whether each one is filled is stable. The job must run right after Demoplan is opened and before any cell is typed, because a cell's save would time the load anew. That is why I call it before Skriv and not at the end. The test uses Contains with "Plan_new|tid||tid|". The grid can hold other rows, and an exact match would be fragile.

The head-count timing only appears when the plan has a count row. So the Antal job first closes the open HastighedsTest window, so that a fresh one is read later. It then inserts a PlanOversigtCount row for Aplan 1 under the run's Key, with a date range wide enough to cover today, and opens Demoplan again. A fixed pause would be guesswork. So it waits until HastigshedsTest has a row with a non-empty LoadAvCount, then reuses the Hastighed function. The expectation is "Plan_new|tid||tid|tid".

I considered putting these checks into a separate fixture with its own database. But the setup (key, licence, login, opening Demoplan) is costly, and the ordering constraints are easy to meet inside the one run. Reading the HastigshedsTest table directly for the first test would skip the window, and the window is the part users see.

The class summary needs to describe the new flow: the plan is opened once as a timed load, the week is emptied at last, and the plan is reopened with a count row. The Closer comment needs updating too. The three new facts should pin down three things: the emptied backup week, the timing pattern of the first load, and the head-count timing once a count row exists.